Two problems in the Characterize Data dialog. When a user picks a server other than the assigned one and then a library, the members grid still lists tables read through the assigned server, so that server's own tables never appear. A data set name typed into the Data box is also ignored: the generated %charact call uses the grid selection instead. Both should follow what the user picked or typed.

Today PopulateDatasetList reads the server name from consumer.AssignedServer and fetches that workspace, even though the library list came from the server chosen in cmbServers. A library like SALESLIB on SASApp is therefore looked up on the wrong server. If the fill fails, the empty catch leaves the previous library's members in the grid, which is misleading. The finally block also closes the connection unconditionally, which probably throws when the open itself failed. I'll take the server from cmbServers.SelectedItem, set dgMembers.DataSource to null in the catch, and close only when dsn.State says it is open. Separately, txtData has no TextChanged handler, so `dataset` only follows grid clicks. I'll wire one up that assigns txtData.Text to `dataset`.

The existing test should type "CLASS" after selecting SALES in the grid and expect `%charact(dsn=CLASS,lib=SASHELP,catobs=30)`. A new test should pick SASApp and SALESLIB and assert the grid holds only TARGETS. That presumes the test host has a SASApp server with that library, which I still need to check.